After a connection with keep-alive is closed, through ClosePort or a successful Disconnect, the keep-alive pinger does not reliably stay stopped. It can come back and keep pinging a port that is already closed, and a few seconds later the API raises ConnectionDead even though the user closed the link on purpose. Closing or disconnecting should end keep-alive for good. Pausing keep-alive while a command runs should still work as it does now.

Right now the keep-alive loop catches OperationCanceledException, logs it and calls StartKeepAlive straight away, with no condition. Cancelling the pinger is also how a command pauses it, so this restart is what brings keep-alive back after a command. The catch cannot tell that pause apart from a real shutdown. ClosePort does not touch keep-alive at all, and Disconnect does not either, so once the port is gone nothing stops the pinger for good. Any cancel that lands after that point simply restarts it against a dead port, and ConnectionDead fires.

I can't just drop the restart in the catch, because commands rely on it to resume keep-alive. The fix is a field that records intent. Connect sets it to its keepAliveEnabled argument, the catch restarts only while it is true, and ClosePort and Disconnect clear it and then call CancelKeepAlive. In ClosePort this has to happen first, before the port-open check, so the port is closed either way and nothing pings it afterwards. In Disconnect I put it after the early return on a failed CLOSE check. A failed disconnect leaves keep-alive as it was, and only a successful one stops it.

The test connects with keep-alive on and waits a moment. It sends a command so the pause-and-resume path runs, then calls ClosePort. It then asserts that ConnectionDead is not raised within several seconds. The EvneRex API probably needs the same care in its own ClosePort and StartKeepAlive, so only one pinger runs and closing cancels it.